The doc comment saying each operator result depends only on a and b sits above GetAttributes, stacked with that method's own summary, instead of on the operator it describes. Tooltips and generated docs are therefore wrong or doubled, and the method's fully qualified generic list types are noisy. Tidy both without changing any behaviour.

Right now GetAttributes carries two summary blocks in a row. The first explains that operator results depend only on a and b because the object initializer overwrites every field the constructor set. That only makes sense on the operator +, which directly follows the method. The compiler and IDE treat both blocks as belonging to GetAttributes, so the method's documentation is misleading and the operator has none. I move that block down onto operator + and leave the "positive attributes, in the order PassiveTalent.GetAttributeIndex reads them" summary alone on GetAttributes.

While I'm in there, I import System.Collections.Generic and write List<float> for the return type and local. That is purely cosmetic. Before adding the directive I still need to check that no other List type is reachable in this file that would make the short name ambiguous. The filtering loop, the field order and the greater-than-zero check all stay exactly as they are, so nothing behavioural moves. No new test is needed beyond a clean build. Any existing check that GetAttributes keeps its order and skips non-positive values should keep passing unchanged.